When an equipped gun studies a skill that buffs all guns, the other guns in the formation get nothing until the gun is equipped again. Only re-equipping applies the buff. The buff should reach the other slotted guns as soon as the skill is learned. Unequipping the gun should still take the buff away, so attack numbers stay correct in both directions.

Today GunModel.StudySkill applies only SET_Me and SET_Cannon skills right away, through AddBuffToGun. A SET_All buff is spread to other guns only inside EquipGun. That means a gun already sitting in a slot that learns such a skill leaves its neighbours unbuffed. I'll add a SET_All branch that runs when SlotIndex is greater than 0. It walks slots 1 through 5, skips its own slot, and calls SetSkillToSlot with the buff. This mirrors what equipping does. I prefer this to forcing a re-equip, which would disturb slot state and fire refreshes. An unequipped gun keeps the old path through EquipGun. The removal side should already be handled by the existing unequip code, but the test has to prove that.

The test builds this setup. The pistol 10006 is raised to level 5. Gun 10002 is equipped in slot 2 and gun 10001 is in the package. The player gets item 30002. Then the test studies through the pistol's row. It asserts the pistol's SkillList is [1002] and that the second gun's AddAttackRatePer becomes 1000. Next it opens the formation screen, uploads 10001 and clicks the first slot. It checks that the pistol's SlotIndex drops to 0 and that the second gun's rate returns to 0. While setting this up I also make a few related fixes. Formation cells check m_DestroyGun by _GunID, the slot swap guards against a missing newModel, and CheckLevelUp tolerates a null _Model.